The procedural-model tests carry more cases than they need. The check that an out-of-range parameter is rejected runs two separate widths for one behaviour. The suite should stay lean and quick to read while still making sure bad parameter values fail clearly.

Right now ParameterOutsideItsRange_IsRejected is a Theory fed two widths, 500 and 1. Each is built with BoxProgram and passed with CadDocument.Empty to CadProceduralEvaluator.EvaluateAsync, and each expects an InvalidDataException. Both cases probably go through the same range check, so the second row adds run time and noise but little assurance. The neighbouring test files are being trimmed and merged in the same spirit. I'll turn the test into a plain Fact that uses 500, a value well past any sensible box width, and drop the parameter.

The risk is losing the low-bound side of the check. Before removing width 1, I still need to look at the range BoxProgram declares. I want to know whether 1 really falls under its minimum, and whether the lower bound is exercised elsewhere or is simple enough not to need its own case. The test that remains should pin one thing: an out-of-range width makes evaluation throw InvalidDataException instead of clamping or producing a mesh. Nothing else in the file should need to change.